In the panel carousel, a move scales the current panel up to scaleMax and the previous one back to normal size. If the move indices change before that scaling finishes, the wrong panels get resized. Panels can be left half-scaled or jump size. Each move should finish scaling the panels it started with.

PlayAnimation starts a DOTween.To whose getter and setter index pansScale with the field nowMoveIndex. A second tween does the same with afterMoveIndex when the two indices differ. Those lambdas read the fields on every update, not once at the start. So if either index is reassigned while a tween runs over scaleSpeed, the tween switches to a different RectTransform partway through. The first panel stops part-scaled and the new one jumps to the tween's current value. Where the indices get reassigned still needs a look, but probably a following move does it.

The smallest fix keeps the DOTween.To form and reads both RectTransforms into locals when PlayAnimation starts, so each tween stays on its own panel. When nowMoveIndex equals afterMoveIndex, both locals point to the same panel and only the scale-up runs, as before. The scroll tween and the bActive reset are left as they are. A test should start an animation, change nowMoveIndex and afterMoveIndex before it completes, then run it out. It should check that the original panels reach scaleMax and Vector3.one, and that the newly indexed panels stay untouched.